Several members of the EvvaTra class, mostly the settings and image-id properties, the login dialogs and the token expansion routine, copy a value into a local variable only to return it, test it or throw it on the next line. The extra locals make simple code look busier than it is and hide what each step does. I want these spots tidied so each value is used directly where it is produced. Nothing a caller sees should change: the same values, the same exceptions and the same messages. This tidy-up runs alongside naming fixes elsewhere in the project.

The class is full of a two-step pattern: assign to a local, then use it once. DBDatabase and DBServerName read m_Settings.Settings[0] into strDatabase or strServerName and return it. The image id property reads ir.id into strID and returns it. The folder getter copies m_Category.Folder into strCategoryFolder before passing it to FillInTokens. The login code keeps the dialog result in dr only to compare it with DialogResult.OK. The cancel paths build lcex and the missing-category path builds tnex, each thrown on the next line. ShowDBLoginScreen declares strConn at the top of the method just to carry csb.ConnectionString into sqlConn.ConnectionString. FillInTokens does the same with strCooked and strRetVal. None of these locals is read again, so they add only noise.

The cause is style, not a fault. I fold each temporary into its single use: return the expression directly, call fli.ShowDialog() inside the if, throw new at the point of construction, and assign csb.ConnectionString straight to the connection. I considered leaving named locals where they might help a debugger, but each name only repeats its expression (strServerName for ServerName), so it explains nothing. Other files are already getting renames where names misled, such as nSessionID becoming nLFID and lMaxSize becoming lFieldValue. This pass is the matching cleanup for this file: remove the locals rather than rename them.

I need to check that behavior does not change. Order of evaluation holds everywhere. In FillInTokens, GetTokenValue(sbToken.ToString()) still runs inside the same try, so if TokenNotFoundException is thrown, the Append still does not happen and the catch handles it as before. ShowDialog is still called exactly once, after InitDialog. In the folder getter, m_Category.Folder is still read once and only when m_strFolder is null or empty, so the caching is unchanged. Throwing a freshly built exception at once is the same as throwing it from a local: the stack trace is captured when it is thrown, and the message still comes from EvvaTraResources.GetString with "ActionCancelled" or "NoCategoryFound".

Removing the method-level declarations of strConn and strCooked is only safe if nothing else in those methods reads them. The parts I am editing show one assignment and one read each. The compiler will catch any other use, so I will build before trusting it. The comments stay as they are, including the one about only the first settings row being used and the one explaining that TemplateNotSetException carries a "no category" message. That quirk is left exactly as it is; this pass changes no semantics.

Nothing outside this file has to change for this cleanup. The public properties and the exception types keep the same signatures, so callers and the other classes in the namespace are unaffected. The renames in the sibling files are independent and touch no member of this class.

For tests, I want to pin down what could quietly regress. DBDatabase and DBServerName should return the first settings row's values. The image id property should return the first image row's id. FillInTokens should expand known tokens, handle an unknown token through the TokenNotFoundException path as before, and leave an unterminated token appended as raw text. Cancelling either login dialog should still throw LoginCancelledException with the ActionCancelled resource text. A missing category should still throw TemplateNotSetException with NoCategoryFound. If existing tests cover these, they should pass unchanged. If not, the token expansion and the cancel paths are the cheapest to add.